The service test suite for inspections covers photo types and other basics, but three persistence flows have no coverage. The first is saving a CIPP inspection with a manually typed number and reading it back. The second is GLP numbering requests being confirmed and then cancelled by their production order number. The third is a DENATRAN report being found as the latest for a plate and then deactivated. A regression in any of these would go unnoticed until someone hits it in production. Tests are wanted that exercise each flow end to end against the test database.

The test class already has helpers such as Preencher, plus shared Placa and Chassi values, and existing facts like TiposDeFotoSincronizadosSaoLidos that read synced data. Nothing checks the round trips for CIPP, GLP numbering or laudo cancellation. I want three new facts placed just before the photo-types test, each driving the public service API the way the application does.

For the CIPP case, I fill an InspecaoCIPP with Placa, Chassi, an equipment name and NumeroCIPP 5150. I take the first RTQ from RTQEquipamentoProdutoPerigoso.BuscarTodos() and the first portal inspector as both Inspetor and ResponsavelTecnico. I call Grava and rebuild the object from InspecaoCIPP.Obter(cipp.Codigo). The test pins down that the typed number survives as 5150 rather than being replaced by an automatic sequence, that the plate reads back, and that Fotos comes back empty, not null. Placa is probably a wrapper type, since it needs a cast to string for the comparison.

For GLP, I request numbering with quantities given as strings: 10 CIV, 0 CIPP, 10 seals and 0 plates. I then recover the order number from today's listing by taking the last entry. That relies on the newest request sorting last, which I should verify in ListarSolicitacoesNumeracaoGLP before trusting it. Confirming receipt for "CIV" from 101 to 110 and listing by order alone, with null dates, should yield exactly one row carrying 101 and 110. After CancelarNumeracaoGLP with a reason, the same listing should be empty. So cancelled requests must drop out of the listing, and the test makes that explicit.

The laudo flow has the most setup. I capture an InspecaoMovelLaudo with blank 640×480 bitmaps and use CapturarSemOCR so no OCR engine is involved. I build an InspecaoLaudo from that capture with a Renavam, an engine number and an empty condition list, copy the BIN, set the vistoriador and call SalvarUGC(null). Buscar for today should return a single header. ObterUltimoLaudo should end with "(Aguardando Prazo)", and PodeDesativar should be true. After Desativar with the portal user code, MotivoCancelamento.Correcao and a reason, the latest laudo should end with "(Cancelado)". The single header should then report PodeDesativar false.

Edge cases worth keeping in mind are leftover rows from earlier runs on the same plate and day, because Assert.Single would then fail. I need to check that the class resets or isolates data between facts. No production code changes. These are tests only, against behaviour I expect already exists.